Re-deriving tree codes from the list's code column puts codes on the wrong rows. With a list where "2" should be a top-level item and "2.1" its child, the result is a muddled hierarchy rather than the tree the codes describe. Regenerating the tree should assign every row the code its own number implies, and leave the first row's stored code alone. The related list-row operations should also be covered by a test so they stay put: copy and paste as a sibling, swapping the two code columns, filtering, finding, and splitting a top-level row into its own list.

In PPriceCtr, the tree rebuild copies each row's code into m_GridListCopy and calls SetTreeCode(0, 1) to compute new tree codes. It then walks m_GridListCopy from row 2 upward. For each index it fetches the DataRow from m_GridList.Rows(irow).UserData, writes the new code into column 1, and calls AcceptChanges. Row 1 is skipped on purpose, so it keeps its stored tree code.

The trouble is that the grid's view is sorted by tree code. Every write to a DataRow re-sorts the view, so the row that sat at index irow a moment ago may now sit somewhere else. Later iterations then read UserData from a grid position that holds a different record. Take the codes "一", "2", "2.1" with the last two both under 0001. Writing 0002 onto the second row moves it after 00010002 in string order. The next lookup then probably lands on the row just written, and the child never gets its code. The computed codes are correct; only the mapping from index to DataRow goes stale.

The smallest fix is to capture the DataRows from m_GridList by index before any write, then look them up from that array inside the loop. I use TryCast so that a row whose UserData is not a DataRow, probably the fixed header row, gives Nothing instead of throwing. Index 0 and 1 are never used from the array anyway. I could instead switch the view's sort off for the write-back and restore it afterwards. That touches grid state that other code may rely on, and it is easy to leave off if something throws. Keying the write-back by something other than grid position would need a wider rework of how m_GridListCopy pairs with rows. The snapshot keeps the loop's logic and its AcceptChanges step as they are. I'll extend the existing comment to say why the rows are taken first.

The test should reproduce the failing shape exactly. It builds a list with one child, copies it, and pastes it as a sibling through dlgTableCopyOption's RadioBrother option. That gives tree codes 0001, 00010001, 00010002 and codes 一, 2, 2. It then edits the third row's code to "2.1" and runs btnSetTree_Click with a Yes answer. The database should then read 一 2 2.1 by code and 0001 0002 00020001 by tree code. The write-back's own comment says row 1 keeps its stored tree code, and 0001 there confirms it. The handlers are private, so I need a small helper that invokes them by reflection while MessageBoxes.CloseAll supplies the answer. I also need a helper that reads one ProjTable column ordered by TreeCode as a space-joined string.

While the setup is in place, the test can pin the neighbouring operations cheaply. BtnChangePostion_Click should put 500101001 in the second row's Code. Filtering on "土方" with CkbboxFilter checked should hide only the first row. FindDlg, started from row 1, should select row 2. Splitting row 2 with COMM_LIST_DISMERGE should create a ProjTableSort entry with SortID 2 and SortName 土方开挖. It should also move both that row and its child, giving SortIDs 1 2 2.

No other callers need to change. Whether other write-backs in PPriceCtr also index into the sorted grid while editing rows still needs a look, since they could go stale in the same way.